Calls to the dialog controller's AddDialog throughout the menus pass bare integers for the button count, such as 1, 2 or 0, and in some places for the dialog type too. A reader cannot tell what "2" means without opening the dialog code, and the same magic values are copied into many menus (black market, premium shop, crafting, upgrade, mailbox, game over, achievements). These call sites should say plainly how many buttons a dialog has, so the intent can be read at a glance and the values cannot drift between menus. Dialog behaviour must stay exactly as it is today.

Today the black market menu builds three kinds of prompts through BelviriaDialogController.core.AddDialog. There is the "Black Market is just Refreshed" notice, which passes 1 as the button count. There are the reroll and insufficient-diamond prompts, which pass 2. And there is the "Purchase this item?" confirmation, which also passes 2. The first argument here is already the named HGC.MsgDialogType value, so only the button-count literal is opaque in this file. Other menus are worse: the premium shop and game-over screens pass raw 0, 1 and 2 for the dialog type as well. The wait dialogs pass 0 buttons.

I want named constants on BelviriaDialog rather than an enum or a new overload. Every call site already passes ints, so constants such as ONE_BUTTON, TWO_BUTTON and NONE can replace the literals without changing the AddDialog signature or any callers I'm not touching. An enum would force a signature change and casts across the project. The same goes for the type literals in files that still use plain numbers: I'll use WAIT, OK and CONFIRM there. I'll leave HGC.MsgDialogType and BelviriaDialogController.DialogType where those are already used, since they're already readable.

The main risk is a constant whose value differs from the literal it replaces, which would silently change the button layout. So each constant must hold exactly the number it stands for. TWO_BUTTON must equal 2, ONE_BUTTON 1 and NONE 0, and WAIT, OK and CONFIRM must match 0, 1 and 2 on the type side. Apart from these literals, every argument stays as it is: the messages, the callbacks ProccessReroll, OnMoreDiamondBtnTriggered and ConfirmPurchase, and the "Ok"/"Cancel" labels. A quick check or test should assert those constant values, and I should search for remaining numeric AddDialog arguments in the files I'm not editing here.